When the portable engine broker never becomes ready because the UAC prompt was declined, elevation failed, or the broker ended, the automatic connect waits for it indefinitely. It keeps polling until its token is cancelled. The automatic connect should instead stop waiting once the broker has settled into such a state and refuse to connect. A declined elevation prompt should be asked again only when the user clicks Connect.

Right now `WaitForBrokerAndPromptReadyAsync` loops every 250 ms while the startup activation gate is pending or while `CurrentPortableBroker is { IsReady: false }`. That condition only ends when the broker becomes ready. A declined, failed or ended broker will not get there on its own, so the coordinator sits in the loop until cancellation. After the wait, the connect path checks `BrokerAllowsConnect`. That check probably lets a declined broker through because a manual click is meant to re-ask for elevation. The automatic path should not do that, so the check there needs to be stricter.

I'll make the loop wait only while the broker is in a transitional state: `Idle`, `Launching` or `Connecting`. Any settled state ends the wait. Then the guard refuses unless the broker is absent or `IsReady`. It throws `OperationCanceledException`, as the other refusals already do. Keeping the `IsReady` polling and adding a timeout would only delay the failure. Reusing `BrokerAllowsConnect` would let a declined broker pass.

The broker side also changes. `Process.Start` now runs off the UI thread, so the `Launching` state can actually be observed while the prompt is open. Its pipe is disposed on shutdown, and a cancelled connect now stops what it began.

A test should pin three things. A broker sitting in a declined or failed state must end the wait promptly and produce a cancellation, with no new prompt. A broker moving from `Launching` to ready must still connect. With no broker at all, the connect must go ahead.